In the Sorular (questions) window, the "Sil" and "Guncelle" buttons do nothing when pressed. A user who picks a question from the grid can read it but cannot delete it or save corrections to its text, options, correct answer or level. The only way to fix a typo today is to add a new question and leave the wrong one in place. The buttons should work for the selected question. Afterwards the grid should show the change and the form should be cleared, as after adding. Updating should use the same required-field check and message as adding.

The form already has `btnSil` and `btnGuncelle` in the designer, but neither has a Click handler attached, so pressing them does nothing. The only write path to `Sorular` is `btnEkle_Click`. It checks that the question text, all five options and a real level are filled in. Index 0 of `cmbSeviye` is the prompt item, so that check uses `SelectedIndex > 0`. It then works out which radio button is checked and builds a parameter dictionary for the insert. Afterwards it reruns `cmbDersler_SelectedIndexChanged` to reload the grid and calls `Temizle`. The selected question's key is kept in the form's `Id` field, which the row-click code probably fills. I use that field as the target for both new actions.

Update needs exactly the same values as insert: Metin, the five options, DogruCevap from the radio buttons, and Seviye from the combo's text. Copying the radio-button chain and the eight `Add` calls into a second handler would leave two copies that can drift apart. So I move that block into one private helper that returns the dictionary. `btnEkle_Click` then adds `DersId` to the result, and the update handler adds `Id`. I keep `DersId` out of the helper on purpose. The update statement does not touch the course, so a question stays in the course it was created under, even if the course combo has been moved since. The comment about `rbA` being checked by `Temizle` moves with the radio logic. It still holds: if nothing is checked, DogruCevap is stored as an empty string, as before.

`btnGuncelle_Click` repeats the same field check and the same "Lütfen ilgili alanları doldurunuz" message as adding. That way a question cannot be saved with blank options that it could not have been created with. On success it runs a parameterised `update Sorular ... where Id=@Id`, then reloads the grid and clears the form, just as adding does. `btnSil_Click` is smaller. It deletes from `Sorular` by `Id`, reloads the grid and clears the form.

The edge cases need a look rather than assumptions. If no row has been clicked, `Id` may be empty or hold a stale value, and a delete or update would then hit nothing or the wrong row. I want to check how `Id` is set and reset before relying on it. A question can also have rows in `KonuSoruIliski` and `OgrenmeCiktisiSoruIliski`. Whether deleting it is refused, cascades, or leaves orphans depends on the schema, which I still need to check. Reloading the grid through the course handler keeps the newest-first order that adding already relies on.

Beyond this file, the designer has to attach `btnSil_Click` and `btnGuncelle_Click` to the two buttons. I also set `AllowUserToAddRows = false` on `dgSorular`. Otherwise the empty new-row line at the bottom can be clicked as if it were a question, which would feed a bogus selection into delete or update.

The tests should drive the window as a user would. They should pick a unit and course, click a question row, change the fields and press Guncelle. Reading the row back should give exactly the new Metin, options, DogruCevap and Seviye, and the other question should be untouched. Pressing Sil should remove only that row and drop it from the grid. After either action the form should be back to its cleared state, with `rbA` checked and `cmbSeviye` at index 0. An update with a blank field should show the message and leave the stored row unchanged. Adding should still insert the same values as before the refactor.